This file does not compile against the current `ResultType` enumeration. It still uses the old `ResultType.Real` and `ResultType.Money`, and it still imports `TelleRa.Activities`. The supported-types lists need to use the current numeric member names so the control builds and offers the same integer, decimal and currency choices as before.

Two properties return `ResultType` arrays. One holds the numeric types, Integer, Real and Money. The other holds those three plus String. The sibling controls have already moved to the current names, with `Double` and `Currency` in place of `NumberWithValidation` and `Timer` and `Integer` in place of `Number`. So this file probably breaks the build where it names `Real` and `Money`. The `using TelleRa.Activities;` directive also looks like a leftover, much like the `VpeClasses` imports being dropped in the other controls. I still need to check that nothing else in this file depends on that namespace before I delete it.

I rename the members rather than add aliases or casts, because the other files use the new names directly and a second spelling would only confuse things. I keep the order and contents of each array the same: three numeric types, then String in the wider list. A test should check that each property returns those exact members in that order.